The swap handling in the Knossos Talos puzzle script is hard to follow. In every tapped-piece branch, two local vectors are called `vector3variable` and `vector3variable2`, which says nothing about what they hold. A reader has to trace `MoveItems` to work out which position is which. Several other scene scripts have the same problem with throwaway names like `ttmp`, `ChangeThis`, `vpos1` and `temppos`. Please give these locals names that say what they represent, so the swap logic and scene setup read clearly. Gameplay, animation timing and layering must stay exactly as they are.

When a second piece is tapped, each piece branch in the Talos puzzle handler does the same steps. It plays the move sound and reads the tapped piece's `localPosition`. It passes that position to `MoveItems`, which per the existing comment sends the already-selected piece to that spot and returns where the selected piece used to be. Then it tints the tapped piece `piece_selected`, raises its `sortingOrder` to 4, tweens it to the returned position over 0.2f and fades its color back to `piece_normal` over 0.1f. Finally it sets `playing_moving` and schedules `stop_moving` after 0.2f. The logic is fine. The names are the problem. `vector3variable` and `vector3variable2` tell nothing, and the comment above the first block has to explain what the code could say for itself.

I'm choosing names that describe each position's role in the swap. The tapped piece's current position is the second place involved, because it is where the selected piece is headed, so I'll call it `second_place`. What `MoveItems` returns is the selected piece's original spot, the first place, so that becomes `first_place`. With those names, the line that tweens the tapped piece to `first_place` reads plainly as "the tapped piece takes the first piece's old spot", and it matches the comment about which piece goes where.

I considered folding the repeated blocks for `piece0` through `piece8` into one helper that takes the piece object and its index. The near-identical bodies clearly suggest it. I'm not doing that here. That refactor changes control flow and the per-branch `clickonpiece1No` checks, and it deserves its own review. This task is only about making the existing code legible, so I'll keep the structure exactly as it is and change only names. Each block declares its own locals inside its `else` braces, so reusing the same two names in every branch causes no conflicts.

The same cleanup applies to similar scratch vectors elsewhere. Some scene scripts copy `zeus.transform.localScale`, overwrite x, y and z, and write it back. Those locals (`DemoLocalScale`, `vpos1`, `zeuss`, `temppos`, `local`) become `zeus_scale`. Others nudge a mouth sprite's `localPosition.y` for the larger GUI sizes. Those (`ttmp`, `ChangeThis`) become `mouth_position`. In each case the local is confined to one block or one `if` arm, so the rename can't shadow anything. The numeric values stay untouched: the 0.6f, 0.43f, 0.55f and 0.35f scales and the -5.035f and -4.64f offsets. Further scripts probably have similar leftovers, and I'll check them as I go rather than assume.

The risk is a missed occurrence. If one use of the old name survives inside a block, the build fails. If one block uses `first_place` where `second_place` belongs, the piece would tween to the wrong target. So I'll check every block, making sure the `MoveItems` argument is `second_place` and the `LeanTween.moveLocal` target is `first_place`.

No behavior should change, so a test should pin down that nothing moved. Selecting one piece and then tapping another still swaps them. The tapped piece draws on layer 4 during the 0.2f tween and returns to its normal color. Tapping the same piece twice still triggers `play_error` and resets both click indices to 100. In the other scenes, Zeus still appears at the same scale and facing, and the narrator mouth still sits at the same offset for GUI sizes 2 and 3.